The rudiment check over barometric altitude samples is hard to read because the names for the two fields of each sample are misleading: the one called a time is actually the altitude value. Rename them to match their meaning, without changing which intervals are dropped.

The loop over HBar.Values.RegistredValues deconstructs each entry as (barData, hBarTime). It then compares barData against startIndex, endIndex and FlightFinishTime[i], so the first field is probably a time or index. It compares hBarTime against 3000, which matches the comment about the second field being above 3000, so that field is probably the altitude. The name hBarTime therefore sits on the value and not the time, which makes the condition read wrongly. I am renaming the pair to (hBarTime, hBarValue). Each field keeps its position and its role, so this is purely a naming fix. I am not reordering fields or changing any comparison.

I have to change both branches consistently. That includes the wrap-around branch for startIndex >= endIndex, which uses an OR against FlightFinishTime[i]. It also covers the GearIndex < 2 shortcut, which skips the loop entirely. A regression test should confirm the outcome is unchanged. An interval containing a sample whose second field exceeds 3000 is kept. One without such a sample is flagged as a rudiment. Both the normal case and the wrapped case should be covered.